In the task-assignment form, today's deadline cannot be picked because the earliest allowed deadline is the exact time the form opened. A preset default assignee is also not shown in the assignees list. Selecting a task row without minutes or period data keeps stale period settings. Users need these to work correctly.

In the form's setup, Deadline_DateTimePicker.MinDate is set to DateTime.Now, so the lower bound carries the time of day the controls were set up. Any earlier time on today's date falls below it, which makes choosing today as a deadline awkward. Using DateTime.Today sets the bound to midnight, so all of today is allowed and earlier days stay blocked. After SetCurrentTaskDefaults, nothing fills the assignees list when _defaultAssigneeId is set. I'll call PopulateAssigneesListBox in that case, guarded by a string.IsNullOrEmpty check, so the form doesn't populate it needlessly when there is no default. I still need to check whether that method relies on state set later in setup.

In the grid-row handling, the else branch sets Period_RadioButton only when Minutes_Column isn't "0". Earlier selections can leave stale period values behind, so I'll call ResetPeriods at the start of that branch. Tests should cover: picking today as the deadline works; a default assignee appears in the list when the form opens; and switching rows leaves no leftover period state.